In the Fyber advert provider, several local variables use the `a_` prefix, which the file otherwise uses for method parameters such as `a_abstractAdvertRequest`. Examples are the app ID and token read during start-up, the placement ID string built when requesting ads, and the cached ad and banner used when showing ads. Readers cannot tell at a glance what came from the caller and what is computed locally. The start-up code also declares the two strings empty and then assigns them straight away. The locals should follow the local-naming convention. Behaviour must stay exactly the same.

The file has an informal naming scheme. `m_` marks fields, as in `m_adCache` and `m_activeBanner`. `a_` marks method arguments, as in `a_abstractAdvertRequest`. Some locals break this. `a_fyberAppId`, `a_fyberSecurityToken`, `a_placementIdString`, `a_cachedAd` and `a_cachedBannerAd` are all declared inside method bodies, yet they carry the argument prefix. In `ShowAd` this is confusing: `a_cachedAd` sits next to `a_abstractAdvertRequest` and reads as if it were a second parameter.

The start-up block also has a small redundancy. It declares the app ID and token as `string.Empty`, then immediately overwrites them from `AppConfigManager.GlobalAppSettingsInstance.fyber`. The empty initial values are never read. I plan to initialise each local directly from the settings object. This changes nothing at runtime. The same fields are read in the same order, and the values passed to `FyberPlugin.Fyber.With(...).WithSecurityToken(...).Start()` are the same.

I'll simply drop the prefix, giving `fyberAppId`, `fyberSecurityToken`, `placementIdString`, `cachedAd` and `cachedBannerAd`. I could instead rename the parameters to match the locals, but that would touch every method signature and go against the convention the rest of the file follows. The narrower fix is to bring the locals into line. I'm keeping explicit types rather than switching to `var`. In the banner branch the type of `cachedBannerAd` is the point of the `as BannerAd` cast, and a named type keeps that visible.

Because these are locals, every use lives inside its own method. I need to update each use in step. The placement ID feeds four requester chains: banner, interstitial, offer wall and rewarded video. In `ShowAd`, the cached ad is used in the null check, the banner cast and the default branch's `WithCallback(...).Start()`. The banner variable is used by `DisplayAtBottom`, `DisplayAtTop` and the assignment to `m_activeBanner`. If I miss one, the build fails, so the compiler will catch any leftover. Nothing outside the file can refer to these names.

I'll keep the existing comments as they are. These include the note about consent being set after `Start`, the one about the banner cast, and the one explaining why `m_activeBanner` is kept. They still describe the code accurately. The debug messages in `ShowAd` use only the request's zone config, not the renamed locals, so their text stays identical. The control flow is untouched: the early return when no ad is cached, the switch on advert type, and the call to `User.SetGdprConsent` after start-up.

No new test is needed for a rename. What matters is that behaviour is unchanged. The project should compile. Start-up should still log "Starting Fyber" and start the SDK with the configured Android app ID and token. Each advert type should still request with the tag's string form as placement ID. Showing a cached banner should still honour the top/bottom setting and record the banner for `HideAd`. If existing tests cover request or show paths, they should pass without edits. A quick check in a build that loads and shows one banner and one interstitial would confirm it.